The AD7606C-18 model repeats the same device timing figures as bare numbers across several calculations. The 1 µs oversampling period, the 550 ns conversion time and the 78.12 ns per-step padding clock period appear in the timing diagram, the conversion-time calculation, the step-response sampling grid and the sampling-frequency and efficiency logic. If one of them is corrected in one place and not the others, the plotted timing and the reported figures quietly drift apart. Each figure should be defined once and shared. Loop and variable names in the timing code should also say what they count.

In the timing diagram's Setup, oversamplingTime is set to 1e-06 and conversionTime to 5.5e-07, while convstPulseWidth already comes from ConstantsAd7606C_18.convstDefaultWidth. When the internal CONVST pulses are built, the period between oversampled pulses is oversamplingTime plus osPadding times a literal 7.812e-08. The same three values are typed out again in the conversion-time calculation, the step-response setup and the internal sampling frequency and oversampling efficiency code. Nothing ties these copies together. The existing convstDefaultWidth entry shows the part already keeps its device figures in ConstantsAd7606C_18.

I plan to add entries there for the oversampling period, the conversion time and the padding clock period, plus the fixed 1 MHz internal sampling frequency. Then I'll point every use at them. I'm choosing the shared constants class over per-class readonly fields because per-class fields would still leave one copy per calculator. I'll keep edgeTime at 1e-09 as a local setting. It is a drawing detail for the diagram, not a datasheet figure.

In the pulse loop, the counter named timePoint actually counts oversampling slots, including the phase-delay slots that are skipped but still shift later pulses. I'll rename it to ospCount so the comment and the name agree. The comparison against phaseDelayValue and the upper bound of phaseDelayValue plus OversamplingRatio stay as they are. For the same kind of clarity, the step-response grid origin, now called step, becomes gridStartTime. The rename doesn't change behaviour.

The values must stay numerically identical, so a test should pin that down. Conversion time for ratio 1 must stay 550 ns with padding ignored. Padding should scale with the full ratio. The internal sampling frequency with padding 4 should come out near 761.9 kHz. Oversampling efficiency at ratio 4 and 200 kHz should be 0.8. The timing diagram's pulse edges at ospCount × ospPeriod should also be unchanged. Any other files that still repeat these figures probably need a look as well.